Reading or writing simple properties on the remoting proxy wrappers, such as Pitch and PBits on this graphics wrapper, from a thread other than the owning one goes straight to Impl. These property accesses should be marshalled onto the owning thread the same way other cross-thread calls on these proxies are meant to be, so background callers don't touch the underlying object off-thread.

Right now the Pitch getter and setter return or assign Impl.Pitch directly, and PBits does the same with Impl.PBits. There is no check of InvokeRequired, so a caller on a worker thread reaches the underlying implementation on its own thread. The same bare pass-through pattern appears in many sibling wrappers, including Value, Vis, Channel, Flags, Bits and Radius. I'll guard each accessor instead. If InvokeRequired is true, the getter invokes a Func that re-reads this.Pitch and casts the result back to int (nint for PBits). The setter invokes an Action that re-assigns the property and then returns. Otherwise it falls through to Impl as before.

Re-entering the property through the lambda keeps the guard and the real access in one place. I'm not duplicating an Impl call inside the delegate. On the marshalled call InvokeRequired should be false, so it won't recurse, though that probably depends on Invoke's semantics and is worth checking. The other wrappers get the identical treatment. A test should read and write Pitch and PBits from a background thread and confirm the values round-trip correctly.